The solution no longer builds: a few call sites don't match the current signatures of the methods they call. The view-column read in the object spec builder is one of them. The code should compile again with no change to behaviour.

Today the view path in `ObjectSpecBuilder` calls `ReadAsync` without a type argument and leaves the compiler to infer it from the lambda around `_objects.GetColumnsAsync`. The result then goes to `Carry<IReadOnlyList<ColumnInfo>, IReadOnlyList<ColumnSpec>>`, and its rows are used through `TryGetValue` and `rows.Count`. The inferred type probably no longer comes out as `IReadOnlyList<ColumnInfo>`, perhaps because `GetColumnsAsync` returns a more concrete collection or inference fails outright. That type still needs a look. One fix is to cast inside the lambda, or to change the `Carry` type arguments. Stating `IReadOnlyList<ColumnInfo>` on `ReadAsync` is the smallest fix, and it keeps the outcome's type the same as what `Carry` and the rest of the method expect.

Other call sites break in a different way. In `TableSpecBuilder`, the named arguments `isPrimaryKey`, `primaryKeyPosition` and `isForeignKey` must match the PascalCase parameter names. In `ReportSessionHolder`, `ownsHandle` becomes `ownsSession`, along with its comment. Behaviour should stay the same. A test should check that a view with no columns still returns before the comment lookup, and that a failed column read is passed through by `Carry`.